The match-resolution code in MarchManager uses short, cryptic local names that make it hard to follow. In the four-match and square-match detection loops and in the explosion-pair grouping, each match group is held in a variable called `mB`. In the combo handling, a skeleton animation is held in `sG` and a newly created square item in `tGB`. Anyone tracing how special items are chosen and combined has to decode these names first. The locals should carry descriptive names so the logic reads plainly, and gameplay behaviour must stay exactly as it is.

The pattern repeats in three places. In the four-match pass, each entry of `m_FourMarch` is cast to an ArrayList and stored in `mB`. The code checks whether the item at `mB[1]` is already a special type: at or above `FiveMarch` and not `Dragon`. It then scans `mB` against `m_SortExchange` to choose the spawn point `tPos1`, and against `m_UsedPoint` to decide whether the group was already consumed. If it was not consumed, it records the point as a column or a row by comparing the x of `mB[0]` and `mB[1]`, adds four points to `m_UsedPoint`, and appends the group to `m_OrigMultyExplosionPairs`. The square-match pass does much the same with `temPoint`, starting from `mB[0]`. The pass over `m_AllExplosionPairList` copies `mB` into record arrays and hands it to `findPointsInGroup`. In every case `mB` is simply one match group, so I'll call it `group`.

The need is readability, not a defect. `mB`, `sG` and `tGB` say nothing about what they hold, and the surrounding expressions are already dense, with repeated `ItemPool[(int)((Vector2)mB[j]).x, ...]` lookups. A clear name makes the intent of those conditions easier to check.

The combo branch gets two more renames. `sG` holds the `SkeletonAnimation` found under `targetItem` after that item is reset to `Normal`, and its animation object is then destroyed, so `targetAnimation` fits. `tGB` holds the result of `m_gamePlay.CreateSquareItem` and is passed straight to `squareMarchEffect`, so `squareItem` fits.

I could go further. The repeated `GetComponent<ItemManager>()` calls could be pulled into a local, or the Vector2 casts hoisted. I'm deliberately not doing that here. It would change evaluation structure in code that is sensitive to ordering and to null pool entries, and it would mix a behavioural risk into what should be a pure rename. Keeping this to identifiers means it can be reviewed by eye.

For edge cases, I need to confirm `group` doesn't shadow or collide with an existing field, parameter or local in those methods. That includes `findPointsInGroup`'s own parameter names, which are in a separate scope and so are fine. `targetAnimation` and `squareItem` must also be unique within the combo method's scope. The renames have to be consistent everywhere the old names are read, including the four-point `m_UsedPoint` loops, the `.Add(group)` calls, and the coroutine argument. A missed spot would fail to compile rather than silently misbehave, which is reassuring. No other file refers to these locals, so nothing else needs to change.

Testing should show behaviour is identical. Compilation is the main guard. Beyond that, a play-mode check should cover a four-in-a-row match (both column and row), a square match, overlapping matches that share points, and the square-plus-special combo path. It should confirm that the same special items spawn at the same positions and that the same effects fire as before.